In the scan filter update path, the call that pushes the grid filter into the IntelliScanViewModel goes through an unreadable method name. That makes the filter flow hard to follow and maintain. The method should have a descriptive name, and every call site should use it.

In ApplyFormFilter, the owner's grid filter is rebuilt through BuildGridFilter. The result is then handed to the view model with a.cdf8e8ec3280b07a37dac962c14dd38a1(b.Owner.gridFilter), and ShowFilter is set from the owner's isSynced flag. The purpose of that method name is unclear from its name alone. From its place right after the filter is built, it probably applies template filters to the scan view model. I want to rename it to ApplyTemplateFilters on IntelliScanViewModel and update this caller.

The rename has to happen on the view model declaration as well. Any other callers in the project need updating, and they still need a search. The helpers feeding BuildGridFilter stay as they are, as does the ShowFilter assignment. The existing note about labels coming from the captured view model also stays. Behaviour should not change. A test only needs to confirm that calling ApplyFormFilter still leaves the view model with the owner's grid filter and the expected ShowFilter value.